In the prototype battle, three behaviours are broken. A selected blue unit never shows its selection ring. A red enemy that has been attacking a blue unit stays stuck in its attack state after that unit walks out of range, and it never roams again. An enemy that is pushed off its waypoint path while it waits can stall in place instead of walking back to where it was. The wanted outcome: the ring is visible while a unit is selected, and enemies go back to roaming once their target leaves. A displaced enemy should return to the last waypoint it went to. The prototype tests should cover all three.

In AntScript.Update, the isSelected branch calls SetActive(false) on the selector, which is the same as the else branch, so the ring never appears. That branch should pass true. In EnemyScript, the idle-and-move-timer block runs only when isMoving is false and state is not ATTACK. Once an enemy enters ATTACK, nothing here brings it back to idle after enemyTarget becomes null, so it freezes. I could clear the state wherever the target is dropped, but relaxing this guard is smaller. The block should run when state is not ATTACK or enemyTarget is null, so an enemy actually attacking something still never counts down.

FindNextWayPoint increments numwayPointsVisited and then loops to choose a new waypoint, even if the enemy is nowhere near one. For a displaced enemy, I want it to return early when no waypoint from index 1 onward is within 1.5, so that nextWayPoint stays put and the enemy walks back to it. Index 0 is skipped by FindIndex(1, ...). Why index 0 is treated differently still needs a look. The counter still increments on that early return, and I should check whether that matters.

The existing selection test should also assert that "Selector(Clone)" is active. A new test should walk a blue unit into range of redTeam[0] and back out, and assert ATTACK and then not-ATTACK. It should also teleport an idle redTeam[4] to (4,0,6) and check that it ends within 1.5 of (10.5,0,6). That wait runs under a timeout so that an infinite loop fails the test instead of hanging it.